On Linux under Mono, checking whether a printer is connected can crash when the printer name is unknown, because creating the printer settings for that name throws instead of reporting it invalid. The check should just say "not connected" for such a name, so callers keep running.

The function starts with bRet as False, and on Unix it returns early. Winspool is missing there, so it builds a Drawing.Printing.PrinterSettings with PrinterName set to printerName and returns IsValid. On Windows it goes on to OpenThePrinter and reads the status values. Under Mono, an unknown printer name makes PrinterSettings throw, probably from its CUPS lookup, when the name is set or IsValid is read. The exception then escapes to whatever code only wanted a yes or no.

I'll wrap the Unix branch in a Try and return False from the Catch. A printer Mono can't resolve is not connected either, so the answer stays right. I could try to test the name against the installed printer list first, but the same lookup could throw too, and that adds a second path for one case. So catching everything is the simpler choice. The Windows path stays as it is. A test on Linux should pin that a made-up printer name returns False and does not throw, and that a real CUPS printer still returns IsValid.